The test that checks parameters and queries built for a named connection follow that connection's provider registers its connection with the System.Data.OracleClient provider. That provider is probably not available where the test suite runs, so the test cannot reliably exercise the behaviour it targets. I want the test to cover the same rule with a provider that is available: parameters get that provider's parameter type and prefix, and the query builder emits that provider's SQL dialect and parameter names.

Right now L2_ParametroEConsultaDeConexaoNomeadaSeguemSeuProvedor adds a "dat_ora" entry to DBStoredConnections with the System.Data.OracleClient invariant name. It then expects newDataParameter, in both overloads, to return an OracleParameter named ":Nome". It also expects DBQueryBuilder to render the alias as "tpessoa p" without AS and to use a ":" prefix for the filter parameter. All of that depends on the Oracle client factory resolving, which it probably does not on the runtime the tests target. The point of the test is not Oracle itself but that a named connection's provider decides the parameter and SQL form.

So I switch the named connection to System.Data.SqlClient under the name "dat_sql" and keep the same checks. The expectations follow SQL Server's conventions: the parameter type is SqlParameter, names take the "@" prefix, and the builder keeps "tpessoa AS p" verbatim, since only the Oracle path drops AS. I considered making the Oracle provider resolvable instead, but that pulls in a dependency just for one test. Another option is conditionally skipping the test, which would leave the rule uncovered.

The test still has to pin down both newDataParameter overloads, the three-argument one and the one taking a size and DbType. It also checks the full GetText output, including the double spaces around "=", and the first parameter's name from GetParameters. The Finally block must remove "dat_sql" rather than the old key so the shared connection collection stays clean for the other tests. It is probably worth confirming that no other test still registers or removes "dat_ora".